The customs office code on the return express cargo declaration is rejected when it has 5 or 8 digits, even though 2-, 5- and 8-digit codes are valid. The check should accept exactly those three lengths of digits and nothing else.

The `CustomsOfficeCode` property carries a `RegularExpressionAttribute` whose pattern is an unanchored alternation of 2, 5 or 8 digits. As I understand `RegularExpressionAttribute`, it runs a single match and passes only if that match starts at position 0 and covers the whole string. With an unanchored alternation, the leftmost alternative wins. So for "10005" the engine stops after matching "10", the lengths differ, and a valid code fails. Only 2-digit codes get through. I'll wrap the alternation in a non-capturing group with `^` and `$`. The anchors force backtracking into the longer alternatives, and the group makes the anchors apply to every branch, not only the first and last. Reordering the alternatives longest-first would also work, but it is fragile.

The same pattern shape sits on other `CustomsOfficeCode`, `CommodityCode`, goods-code and port-code properties across the models, so those get the same fix. A test should check that "10", "10005" and "10005020" pass, that "1000", "1000A" and "100" fail, and that null or empty text is still not rejected by this attribute.